Two things go wrong in vehicle play. When the jet turns into the robot, whether by converting in place or by dropping at the robot drop point, the robot always faces roughly the same direction. It ignores which way the jet or the drop point was facing, so the player ends up turned around. Separately, when a traffic car drives through the truck's parking spot and leaves again, the spot and its marker can stay switched off, and the level cannot be finished. The robot should keep the source heading, and the parking spot should stay usable after traffic passes.

After the transform delay, GamePlayManager copies the source transform's localRotation onto the robot. It then rebuilds the rotation with Quaternion.Euler to zero the pitch, but it passes localRotation.y and localRotation.z. Those are raw quaternion components, values between -1 and 1, not angles in degrees. So the yaw collapses to about zero, whatever the jet or RobotDropPoint was facing. The same pattern appears in both the jet-to-robot coroutine and the drop coroutine. The fix is to read eulerAngles.y and eulerAngles.z instead. That keeps the existing intent of flattening the X rotation. It is better than dropping the rebuild entirely, which would let a pitched jet tilt the robot.

In the tests I want to pin the heading, not just the position. Before converting, I set Jet's localRotation to a 90-degree yaw. After the wait I assert that Robot's eulerAngles.y is 90 to two decimal places. I do the same with RobotDropPoint for the switch-to-robot path. A yaw of 90 is a good probe because the buggy code would produce something close to 0. It also stays clear of the 0/360 wraparound in eulerAngles.

For the parking case, a traffic car entering the spot's trigger probably disables the BoxCollider and the ParkingMarker0 renderer, and nothing turns them back on when the car exits. That handling still needs a look, and the fix belongs there. The test moves TrafficCar0 onto the spot, waits 0.1 seconds so physics registers the trigger, then moves it away. It then asserts that both the collider and the marker are enabled, before the truck drives in and the existing parked check runs. The warning-beep handling in the same manager also needs attention. Stopping the coroutine by name works where stopping a freshly created enumerator does not, and the beep sound should be stopped when the warning is cancelled.